The names of the SdTag enum members used by the model classes are a hodgepodge. Some are German message codes like MsgAhvAvsAnzahlLohndeklarationen, some are upper-case constants like SD_TG_CO_SOFTWAREID, some are opaque codes like Eck149, and some have prefixes that say nothing. Reading a model class means translating each tag back to the property it backs. That makes mistakes in the pairings easy and reviews slow. Each tag should be named after the concept and property it represents, in plain English, across the model. Behaviour and the XML the classes read and write must not change.

In the salary counters class, each nullable int property reads and writes through a tag named in a different vocabulary. NumberOfAhvAvsSalaryTags sits on MsgAhvAvsAnzahlLohndeklarationen, NumberOfTaxAnnuityTags on MsgTaxJahrrentenAnzahlLohndeklarationen, and NumberOfTaxAtSourceSalaryTags on MsgCantaxQsAnzahlLohndeklarationen. The root tag is MsgRtSalaryCounters. The static unversionedSalaryToCounterTagsMap pairs salary tags such as MsgLohndeklarationCantaxAusgangTeleinlieferung with their counter tags. The Cantax/QS naming makes it hard to see that this entry belongs to the tax-at-source counter. Nothing here is functionally broken. The cost is readability and the risk of pairing the wrong tag with a property.

I rename the enum members to match what the model already calls these things. Each counter tag takes the name of the property it backs. The salary tags become AhvAvsSalary, UvgLaaSalary, TaxAtSourceSalary, TaxAnnuity and so on. The root becomes SalaryCounters, which is also the name the enterprise/company class should use when it looks up this element. I considered keeping the old members as obsolete aliases or adding a translation layer. Either would leave two vocabularies alive, which is what I want to get rid of. A straight rename, done everywhere at once, keeps one name per concept. The compiler will flag every remaining use of an old member name.

The property-to-tag pairings must stay exactly as they are. I go through the ten counter properties one by one and keep each getter and setter on the same logical tag. In OrderedSdTags, the sequence must stay the same: AHV/AVS, UVG/LAA, UVGZ/LAAC, KTG/AMC, BVG/LPP, FAK/CAF, tax annuity, tax salary, statistic, tax at source. The ordering probably drives the element order on write, so reordering while renaming would be a real change. The dictionary needs the same care. The Cantax entry must still point at the tax-at-source counter, the annuity entry at the annuity counter, and the tax and statistic entries at their own counters.

The point that needs a look before anything else is how an SdTag turns into an XML element name. If some helper derives the element name from the enum member's identifier, renaming changes the serialized XML, and this is not a rename at all. If names come from attributes or a lookup table, I must keep those values and change only the identifiers. I check that mapping first and update its table if it is keyed by member. I also check the separate SdcTag enum, whose root tag in the summary class moves from SuccessSummary to Summary, in the same way.

The rename reaches well beyond this class. The BVG/LPP salary, tax salaries, institution, software key/password, company, AK/CC and FAK/CAF classes all reference old member names, and the enum definition itself changes. Some of those files carry using directives that may become unused once the old names are gone. I clean those up only if the compiler confirms they are not needed.

A test should parse a representative salary counters element and assert that each of the ten properties returns its own value. Writing values back should produce children in the same order with the same element names as before. For the counter map, I want a check that each unversioned salary tag resolves to the counter for the same domain. The tax-at-source and annuity entries matter most, because their old names least resembled the properties. A round-trip comparison against a stored sample document would show whether serialization changed at all.